Code that checks the result of an asset load compares its error against several separate, inconsistently named error enums. Examples include ResourceManager.ErrorCode, ResourceManager.ERROR_CODE and AssetsModel.ErrorCode. Asset-load callbacks should check against the single shared network error type that requests already use, so the handling is uniform and compiles against one definition.

In this file the three load callbacks run after an async asset request. Each one first returns if the component has been destroyed. Then it bails out when the result is null or when its Error is anything other than ResourceManager.ErrorCode.OK. Across the project the same check is spelled many ways: ResourceManager.ERROR_CODE, AssetsModel.ErrorCode, AssetModel.ErrorCode, even ASSET_ERROR cast to int. The network request path, though, already switches on App.Network.Error. The error type on the asset models is probably being unified onto App.Network.Error, and then the old nested enums stop being what Error returns.

So I am not adding aliases or conversion shims. I am pointing every comparison at App.Network.Error. I keep the OK member name in this file, as the RoomListItem callbacks do. The other files keep their own member names, such as None and NONE, so I need to confirm those members exist on the unified enum. The early returns and the null and destroyed guards keep their current meaning. A test should check that a failed load skips creating the render texture and filling the art.